When several tests run in one process, only the first test's game plays sound. Every later game is silent, so audio behaviour cannot be tested beyond the first case. Each test's game should get working audio regardless of what ran before it.

Today the test fixture's Dispose only calls Game.Dispose(). From the behaviour we see, disposing a Game shuts down OpenAL. MonoGame's SoundEffect still keeps its static _systemState saying the sound system is started, though. SoundEffectInstancePool also keeps static _playingInstances and _pooledInstances lists of instances tied to the closed device. The next Game in the same process probably skips audio initialisation because of that state, or it reuses those stale pooled instances. Either way, nothing is heard.

MonoGame has no public reset for this, so I reach into the framework assembly through typeof(Game1).BaseType.Assembly by reflection. I set _systemState back to its zero enum value, which I take to be the not-started state; that still needs checking against the enum. Then I clear both pool lists. This has to run after Game.Dispose(). The names are private, so a MonoGame upgrade could break it. A test should run two games in sequence and check that the second one plays sound.